The wheel panels in the attribute manager tabs are not dependable. On a fixture with a rotating gobo wheel, picking the spin mode and then CW or CCW should put that wheel's channel into its CW or CCW preset range at the output, but this is not reliably the case. The mode buttons, the speed slider's MIDI header and learn state, and the CW/CCW captions should behave the same in every wheel panel: gobo, prism, animation and colour. A window-level test should prove this from the user's side.

AttributesWheelView is a StackPanel that builds the wheel attribute panel in code. For the row of mode buttons it takes its ItemsPanel and ItemTemplate from CreateModeItemsPanel and CreateModeItem, which it reaches through a static import of RALBENOR.Avalonia.Constants.Editor. Almost everything else binds against the selected attribute's view model, which arrives as the inherited DataContext: HasModeButtons, AvailableModes, the MidiHi/MidiMedium/MidiLow selections, SelectCwCommand and IsCwSelected. A few values live on the window's view model instead. These are the MIDI header text, the AutomationLearning flag, and the localized CW and CCW captions. Each of them uses a path string that begins with "$parent[Window].DataContext".

MainWindow has its own copy of the same panel in CreateWheelAttributesPanel, and it uses the same $parent[Window] strings. I'm moving the window to a FromWindow helper and to mode templates shared through ModeTemplates. The window is also starting to wire the strobe, iris, gobo, prism, animation and colour wheel item controls in code. The colour wheels use AttributesWheelView directly. If this view keeps its own mode-button builders and its own way of reaching the window, the colour wheel panel will quietly drift from the gobo, prism and animation panels. Two builders for the same buttons is exactly where the behaviour starts to diverge.

So in this view I take the mode grid and the mode button from MainWindow.ModeTemplates.CreateModeButtonGrid and CreateModeButton. They take an argument that neither template needs, so I pass null!. The results are cast to Panel and Control, because the ItemsPanel is now a FuncTemplate<Panel?> and the data template must hand back a Control. The data template ignores its item on purpose. Each generated button binds through the DataContext of its mode item. Once nothing here uses the Constants.Editor helpers, the static import goes. Whether those helpers are still used anywhere else needs a look before anyone deletes them.

For the window-scoped bindings I could build the path text through a shared helper, or reuse FromWindow. But FromWindow is private to MainWindow's builder, and this is a separate view. I'd rather state the intent explicitly than count on the "$parent[...]" syntax being parsed out of a plain path string in a code-built Binding. Probably that parsing is the fragile part anyway. Each of the four bindings therefore gets a RelativeSource in FindAncestor mode with AncestorType Window, and a path that starts at DataContext. All four stay OneWay. The two-way MIDI selection bindings and the view-model-relative bindings do not change.

There is one edge case. An ancestor lookup resolves only after the panel is attached to a Window. Until then the header, learn flag and captions stay unset. That is fine inside a tab's item template, but a test that inspects the panel before showing the window would see empty text. CCW is also driven by the "!IsCwSelected" binding, so exactly one direction toggle shows as pressed, and that should still hold.

The test should patch a small spot whose gobo wheel has CW at 64..159 and CCW at 160..255, select it, and switch the attribute tabs to the one holding GoboWheels. It should then press the visible Attributes.Wheel.Mode, then Attributes.Wheel.Ccw, and wait for the merged output at channel 11 to fall in 160..255. Then it should press Attributes.Wheel.Cw and expect 64..159. A similar check for the colour wheel would be worth adding, since that panel goes through this view.